The installer should build against .NET Framework and run under mono, as users run it. Today it relies on newer-runtime APIs. It also finds its own executable from the process path, which under mono is probably the mono binary. Self-update and self-hashing need the installer's real path.

Right now `currentInstallerPath` comes from `Environment.ProcessPath`, with a fallback to `EagleInstaller.exe` in `AppContext.BaseDirectory` when that is null. When mono hosts the installer, the process is probably mono itself. The self-update step would then treat the wrong file as the current installer. The same lookup in the other file feeds the SHA-256 of the executable, so it would hash the wrong file too. `Environment.ProcessPath` is probably also unavailable on .NET Framework. I will use `Assembly.GetEntryAssembly()?.Location` in both places. It names the managed exe under any host, and I keep the existing fallback for a null entry assembly. I also fix the comment, which names the old API.

Other newer-runtime calls need swapping for the build to work: `File.ReadAllTextAsync`, `await using`, and the char or string overloads of `Join`, `Split` and `EndsWith`. A test should run the built exe under mono, check `--help`, and check a full install and launch.